When a colour preset on the RGB controller is clicked, the colour reported to listeners is only the stored hue, not the brightness the preset was saved with. Storing a colour through the API also loses its brightness. Presets should round-trip their full colour, including brightness.

Right now, clicking a preset sets `_brightness` from `_presets[id].shadeAlpha`, updates the slider, and calls `Update()`. But the callback receives `_presets[id].color` unchanged, so listeners get the raw hue and miss the brightness the UI just applied. `SetPresetColor` passes the incoming colour straight to `SetColor` and never touches `shadeAlpha`. A dimmed colour saved that way comes back with whatever brightness the preset already had, while its hue is stored already dimmed.

I'll split each colour into a normalised hue plus a brightness. In `SetPresetColor` I take the largest of r, g and b as the brightness. I divide the channels by it and store the result with alpha 1, and I store the maximum in `shadeAlpha`. Black (max 0) would divide by zero, so I store it as given and leave `shadeAlpha` alone. On click, I multiply the hue by `shadeAlpha` and force alpha to 1 for the callback. A test should check that setting (0.5, 0.25, 0) gives back the same colour on click, and that black doesn't produce NaNs.